Looking up the type for a product type ID is ambiguous for PV modules and grid-connected inverters. Each of those IDs has two candidate types, and which one comes back depends on dictionary order. Each ID should resolve to exactly one type, the current product type.

The type-to-ID dictionary holds PV_Module and Products_PVModule under PV_ModuleID, and PV_InvGridConn and Products_PVInvGridConn under InvGridConID. TypeFromPRoductTypeID probably searches the pairs for the first matching ID, so it returns whichever type the dictionary enumerates first. The doc comment already admits this. Dictionary enumeration order is not something to rely on, and in practice it likely hands back the older PV_ types. An unknown ID falls through to the default pair and yields null, and I keep that behaviour.

Reordering the inserts would still depend on enumeration order. Adding a preference rule inside the lookup would keep types in the map that shouldn't map to these IDs at all. So I drop the two older entries and the comment sentence about them. That also means the ID lookup from typeof(PV_Module) or typeof(PV_InvGridConn) no longer finds anything, so callers using the old types still need a look. Tests should check that PV_ModuleID gives Products_PVModule, InvGridConID gives Products_PVInvGridConn, and an unknown Guid gives null.